The daily gift can be granted twice. When a reward is being sent to cloud storage and a storage refresh finishes before that update is confirmed, the still-pending reward marker triggers the gift again. The player should get each day's gift exactly once. A reward that never actually reached the server should still be reapplied after a refresh, so it is not lost.

Right now `_OnFinishUpdatingStorage` checks only whether `REWARD_PLAYER_KEY` exists in PlayerPrefs. If it does, it calls `RewardPlayerWithCurrentDayGift`, which registers `_OnUpdateItems` and calls `_userStorage.UpdateItems(_products)`. The key is cleared in `_OnUpdateItems`, once storage reports the items updated, and that handler then calls `Synchronize`. In the gap between sending the update and getting that confirmation, another finish-updating event still sees the key and grants the gift a second time. I can't just delete the key earlier, because it is kept on purpose so that a failed update is retried later.

So I'll keep an in-memory flag in the component. It tells `_OnFinishUpdatingStorage` to skip the reward while one is outstanding, and `_OnUpdateItems` clears it. The flag should only be set when the update is really sent, which means a cloud user exists and the internet is enabled. Otherwise a storage refresh overwrites the unsent counts, and the reward has to be reapplied, so blocking it there would lose the gift. It's probably worth checking what happens to the flag if a sent update never confirms, since the flag would then keep blocking the retry for that session.

A test should cover two cases. With a cloud user and internet, a finish-updating event that arrives before the items confirm must not grant a second reward. Offline, a refresh must still reapply the reward.